The recent network clients dropdown editor misbehaves in two cases. When the edited object itself supplies the recent clients, nothing gets listed. When the dropdown closes after a selection with nothing actually selected, the property's existing value is wiped out. Both should keep working sensibly.

In EditValue, `recentClients` is only assigned inside the earlier branch, which walks through the context to find an `IRecentNetworkClients` provider. If that branch is not taken, `recentClients` stays unset, so the list is cleared and never filled. The object being edited, `context.Instance`, may well implement `IRecentNetworkClients` itself. I add an else branch that casts it with `as`. That yields null rather than throwing when it does not implement the interface, and the later code probably already copes with a null `recentClients`, though I still need to check that.

Second, when `m_SelectionPerformed` is true, `valueToReturn` is set to `SelectedItem` without any check. If nothing is selected, that overwrites the property with null. I now only assign when `SelectedItem` is not null, and I still reset the flag.

Tests should cover two cases. An instance that implements the interface should get its list populated. A selection event with no selected item should leave the original value in place.